The GPRSNorm code has some loose ends that make it harder to read. A conversion routine returns bare numbers (2 on a read failure, 0 on success) instead of the named result codes used elsewhere. A byte un-escape step goes through a pointless temporary. A region label "DDD" says nothing about what it holds. I want these made self-explanatory without changing behaviour.

In the unescape loop, when `replace` is set, the code copies `CHAR_SPACE` into a local `pom_char` and XORs the packet byte with it. The local adds nothing, so I'll XOR with `CHAR_SPACE` directly. The result is the same byte. In the conversion routine that ends with `File.WriteAllBytes`, the catch returns 2 and the normal path returns 0. The rest of the class probably reports results through named constants, so I'll switch these to `ERR_CHYBA_VSTUPNEHO_SUBORU` and `ANSW_OK`. First I need to confirm those constants really equal 2 and 0, because callers may compare against the raw numbers. If the values differ, this stops being a cleanup and changes behaviour.

The region holding `DEFAULT_PPP_PROTOCOL` is labelled "DDD", which is unclear. I'll rename it "PPP protokol" to match its contents. None of this should change output. A test should pin down that unescaping a known escaped stream produces the same bytes as before. It should also check that a bad input file still gives the input-file error code and a good one gives OK.